The printed column report gives inconsistent slenderness results for biaxial columns. In the biaxial sections, δsx, Mcx and Mcy are taken from the first load step rather than the governing step that the uniaxial section uses. In one place the δsy OK/NG mark is judged on a different step from the number printed beside it. A later page also computes the Mu/ϕMn ratio and its NG flag from the x-direction moment alone, while Page1 uses the combined moment. All printed values and checks should use the governing step and agree with Page1, so engineers are not misled.

In the biaxial branch of the slenderness printout, several quantities are read at step column 0: `Amplified_s.Delta_sx[1, 0]` for both the > 1.5 test and the printed text, `Amplified_ns.Mcx[1, 0]`, and `Amplified_ns.Mcy[1, 0]`. The existing comments say plainly that the uniaxial branch above reads `Amplified_ns.McStep`. For δsy the inconsistency sits inside a single block. The comparison uses `Delta_sy[1, 0]`, but the printed number uses `Delta_sy[1, McStep]`. When those two steps differ, the report can print a value below 1.5 next to an NG mark, or the reverse.

The second biaxial layout, the one labelled "Mcy / M2 Moment Ratio", has the same problem in a more mixed form. `Delta_sx`, `Mcx` and `Delta_sy` are read at column 0, while `Mcy` on the following line already reads `McStep`. So a single table mixes two steps. I don't see any engineering reason for column 0 here. It looks like a leftover. The governing step is `McStep`, and that is where the magnified moment the design is checked against comes from.

The fix is to index every one of these arrays with `_columnModel.Amplified_ns.McStep`. I could instead pull the δ values from `Amplified_s_single`, which the page already uses for `Delta_X`, `Delta_Y` and the ΣPu/Pc values. But those are the single-value summaries, and the lines in question are meant to show the step-dependent δs and Mc. Using `McStep` keeps them matched to the uniaxial branch and to the `Mcy` line that is already correct. The index is already used with these same arrays elsewhere in the method, so it should be in range. I'll still check that `McStep` is set before this page prints in every biaxial path. The comments describing the old mismatch need rewriting so they no longer call it a difference.

The Mu/ϕMn ratio on the later page has a separate but related cause. Both the printed ratio and the NG test divide `Amplified_ns.Mcx[1, McStep]` by ϕ·Mn at Pu. For a biaxial load, that checks only the x axis. Page1 uses `OutputVariables.Mu[1]`. I'll switch both the ratio and the comparison to `Mu[1]`, so the two pages report the same utilisation. I considered combining Mcx and Mcy right here. That would duplicate logic that probably already exists wherever `Mu` is computed, and the two pages could drift apart again. I still need to confirm how `Mu[1]` is filled. In particular I want to know whether it already holds the magnified moment in the slender case, and whether for a uniaxial column it equals what `Mcx` gave before. If it does not, uniaxial reports on that page would change, which would need a separate decision.

Edge cases: if `McStep` is 0, nothing changes, which is probably the common short or simple case. When ϕ or Mn at Pu is zero, the ratio was already exposed to division by zero before this change, and the change does not alter that. The McM2x and McM2y checks are indexed only by `[1]` and are not step-indexed, so I leave them alone.

A test should build a biaxial model where step 0 and `McStep` hold clearly different δsx, δsy, Mcx and Mcy values. It should check that the printed numbers and the OK/NG marks all come from `McStep`. In particular, it should cover a δsy value that is above 1.5 at one step and below 1.5 at the other. For the ratio page, a biaxial case where `Mu` exceeds ϕMn but `Mcx` alone does not should now print NG. Its ratio should match the one on Page1.